The simulator no longer builds against the shared log and model library, because that library now uses different, combat-log-style names for aura event types, spell types, specs and stats. The debuff effect and its siblings still use the old names. Bring the simulator in line so it compiles again, and so the debuff apply, stack, remove and extend events are logged exactly as before.

The debuff effect logs its lifecycle through LogAura. It currently uses SpellAuraEventType values Apply, ApplyStack, Remove and RemoveStack. Its extend log tags the event with SpellTypes.Normal. None of these names exist anymore. The library now uses the combat-log vocabulary: Applied, AppliedDose, Removed and RemovedDose, with Spell replacing Normal. The file also imports the Json namespace, which it probably no longer needs, so I drop that import and let the compiler confirm that nothing here relies on it. The fix is a straight one-to-one rename. I keep the overrides and how they call LogAura unchanged. I am not adding an alias or translation layer, because that would leave two vocabularies in use and keep the confusion alive.

The same rename reaches other files. The buff and heal-over-time effects need AddStack changed to AppliedDose, RemoveStack to RemovedDose, and Refreshed to Refresh, and the base effect's Updated becomes Extend. Spec checks, stat keys and combine types (Extra becomes Add, Mult becomes Multiply) follow the new names too. I need to check that each old value maps to a new one with the same meaning, and not just one that happens to compile. A test should check that applying, stacking, un-stacking and removing a debuff produces the expected event types. It should also check that the extend event still carries the stack count, the extend count and the Spell type.